The hair group view model's properties are hard to read because every query and command call wraps its argument in a long explicit cast to ISyncQuery or ISyncCommand, with fully qualified context and model type names spelled out, and the exception message for an unknown IHairGroupPath casts the path to object. None of this adds meaning, and it makes routine edits to these accessors noisy and error-prone. I want these accessors written plainly, with exactly the same behaviour: the same queries and commands run, edits still go through the history manager, and names are still translated.

Right now each query-backed property getter in this view model calls this.engine.Context.ExecuteSyncQuery with an explicit type argument, such as bool or CyveZo.Protobuf.LocalizedString, and also casts the new query object, such as GetHairGroupIsVisibleQuery or GetHairGroupNameQuery, to the matching ISyncQuery interface. The setters cast SetHairGroupIsVisibleCommand and SetHairGroupNameCommand to ISyncCommand over CyveZo.Editing.Context.HistoryManagerContext and CyveZo.Common.SpecificTypes.Model before passing them to ExecuteSyncCommand. The note getter builds its "Unknown IHairGroupPath: {0}" message with string.Format and casts HairGroupPath to object. The casts are pure ceremony, and together they make up most of the text on each line.

My plan is to drop the casts and pass the new objects straight in, keeping the explicit generic argument on ExecuteSyncQuery so the result type stays obvious at the call site. For the queries this is simple: with the type argument given, the parameter type is fixed, and the query classes probably already implement ISyncQuery of that type, since the cast compiled. The setters need more care. The cast chose the HistoryManagerContext flavour of ISyncCommand, and the comment on the first setter says each toggle goes through the history manager as its own recorded edit. Before I remove these casts I still need to check whether ExecuteSyncCommand has other overloads, for example for a different context type, and whether the command classes implement more than one ISyncCommand interface. If either holds, removing the cast could make the call ambiguous or, worse, bind to a different overload. If the compiler reports ambiguity, I keep the cast on that call. In string.Format, the object cast only converts to object what would be passed as object anyway, so the same overload is chosen and the message text does not change.

Nothing else should need to change. The translation through HairTranslationUtil.Translate, the ArgumentNullException for a null path, and the note setter that ignores writes all stay as they are. I am not touching what the two visibility-backed properties read or write. They issue the same query and command, and that stays exactly as it is.

Tests should confirm that nothing observable moves. Setting a visibility property or the name should record one undoable history entry per set, and undo should restore the previous value. Reading the name should return the translated string for the current language. An unknown path type should still throw with the same "Unknown IHairGroupPath" message. A compile with warnings treated as errors would also catch any ambiguity the compiler reports.